The telegram serializer classes declare Marshal, Unmarshal and ResolveReferences as new virtual methods instead of overriding the shared base. A call through the base type may not reach their field-writing logic, so objects could be sent or read incorrectly. Each class's own implementation must run.

Every serializer class, including this one's SrvMemTelegram-based Marshal and Unmarshal, declares its three methods as `public virtual`. If the base type these classes derive from declares the same signatures as virtual or abstract, probably what the other changes rely on, then `virtual` here starts a new slot. It hides the inherited member rather than replacing it. Code that holds the object as the base type would then dispatch to the base version, and the field-by-field write and read would be skipped. Marking them `override` fixes that. Adding `new` would only silence the warning and keep the wrong dispatch.

The bodies stay the same. The early return for non-SrvMemTelegram input and the empty ResolveReferences are untouched. The same edit has to go to every sibling serializer, including ones not yet looked at. Otherwise a class that still hides the member draws a compiler warning and misbehaves. The base declarations still need a look to confirm they are virtual or abstract. A test should marshal and then unmarshal through a base-typed reference and check that the fields round-trip.